In the CodeCompare analysis, the filter that keeps only EXEC, PL/SQL-in-command, sync-health-check and delete items picks up delete statements by an outdated icon value. Delete statements should be recognised by the same display-icon value the rest of the codebase now uses for SQL deletes, so they appear in the compare results.

Two methods here trim analysisResult with a FindAll whose pattern tests DisplayIcon against VisualExpertIcon.EXEC, PL_SQL_IN_COMMAND, SYNC_HEALTH_CHECK and DELETE. Elsewhere the display-icon names are being aligned. The impact-analysis code now matches SQL deletes on VEDisplayIconType.SQL_Delete, the PL and TS variants take the PL_SQL_ and TS_SQL_ forms, and the API helper casts into VEDisplayIconType. So the delete arm here should test against VEDisplayIconType.SQL_Delete to agree with them. It is probably only the DELETE member that needs retiring. The other three VisualExpertIcon members stay as they are, so I am changing just that arm in both places rather than rewriting the whole pattern.

One thing still needs a look. Mixing two enum types in one `is … or …` pattern only compiles if DisplayIcon's type accepts both, so I must confirm how VisualExpertIcon and VEDisplayIconType relate. A test should feed a mixed list and check that SQL_Delete items survive the filter in both methods, while unrelated icons are dropped.